The menu frame tests don't play the menu the way a player does. The return-from-battle case starts from resident managers set up by hand. Footer navigation is done by calling the footer's button method directly. The secondary-page check only works by injecting dummy prefabs into a sample page. None of this proves that a real new player's menu works through clicks. The character page's extraordinary stress care, which calls the server and changes a support character's coefficients, has no test at all. I want these tests to drive the real menu through the host's clicks and waits, and to cover stress care from start to finish.

Today `OpenMenuBackFromABattle` calls `MenuWorld.Systems()`, which only sets up the resident managers (player, supporter, tutorials) as the boot would leave them. It then sets `returnMenuType` to `RESULT_IN_GAME`, loads "GameMenu", waits for `enableQuitOperation` and returns `Singleton<GameMenuManager>.Instance`. The footer test calls `menu.footerManager.PushButton("ShopButton")` and advances the engine with `EngineHost.Run`. The shop part of that test goes further. It assigns a new `GameObject` carrying `GameMenuMainSecondary02Manager` to `dummySecondaryPrefabs` on a `GameMenuMainPageManager_DummySample` and pushes a dummy button. None of these paths is one a player can take.

The host program now runs its click/wait steps against the game as it currently stands, not only from a scene launch. That lets me replace each direct call with the player's own step. `MenuWorld.Menu()` already goes through the new-player flow via the host: title, attention, game start, account creation with a name, and entry. So I'll start the return-from-battle helper from `Menu()` instead of `Systems()`. That way the second load of "GameMenu" happens on top of a menu a real player reached.

Reloading the scene has a trap. Right after `LoadLevel`, the old menu manager can still be the one that is found, and `enableQuitOperation` may already be true from the first menu. I'll keep the first manager from `Menu()`. Then I'll wait until `FindObjectOfType<GameMenuManager>()` returns a different instance and the quit operation is enabled, and return that new one. I'm using `FindObjectOfType` rather than the singleton accessor because it isn't clear the singleton switches to the new instance at the moment I check.

The footer test becomes a single step: click "ShopButton", wait 1. I then keep the same assertions on `nowPrimary`, the Select markers and the primary root at -660. The dummy secondary-page section goes away, because a player cannot reach it and it only tested what the test itself injected. I'll also drop the trailing `Assert.Empty(EngineHost.Exceptions)`. Requiring the step runner to return 0 already fails if a step finds no object or a script throws.

The new test covers the character page. It clicks "CharaButton", waits 2, then clicks "Icons/Icon_1/Button" and waits 1. Then it finds the `GameMenuCharacterPopWindowSupportCharInfo` and checks the starting state: a total crime coefficient of "85.0" for character 2001. Next come the stress care steps: "ButtonToStressCare", then "ButtonToAccept", then "YES", with waits between them. Icon paths depend on how the chara page names its instantiated icons, so "Icon_1" has to match that naming, and this probably needs a check.

The test should pin down three things. First, the client actually asks "api/character/exstresscare". Second, the open info window updates itself from the answer without being reopened: "52.5" for the crime total and "29" for the body coefficient label. Third, the data manager's support character 2001 now holds a `CrimeCoef` of 525, which shows the answer was stored as well as displayed. These values come from the virtual server's fixtures, so that answer has to exist. The host's waits must also let the threaded parsing finish between frames; otherwise the label checks will race the response.